In LanguageXMLManager, the local that holds the loaded language XML asset is called xmlPlayerStat. That name suggests player statistics, not a language table, and it misleads anyone reading or maintaining the loader. The variable should be named for what it actually holds, with no change in behaviour.

The loader calls Resources.Load with "XML/" plus xmlName, casts the result to TextAsset and stores it in a local named xmlPlayerStat. It sets XmlResolver to null, replaces SavedItems with a new list, and feeds the asset's text to xmlDoc.LoadXml. The name xmlPlayerStat has nothing to do with language data, so whoever reads this code has to stop and check whether it really loads player stats. I'm renaming it to languageXml, which matches the class name and says what the asset is.

This is a rename only. The load path, the resolver setting, the list reset and the parse call all stay as they are. The null-asset case stays too: if the asset is missing, reading .text still throws, which the existing comment already warns about. Other places in the project might use the same confusing name and probably deserve a look, but this local is private to the method. Because behaviour doesn't change, no new test is needed. The existing loading tests, if any, should still pass unchanged.